The formation screen drives the newcomer guide with bare integers: stage 1 in every call to FresherGuide for registering the trigger, starting the guide and rewinding after a network or server error. Nothing says what "1" means, and a typo or renumbered stage would silently break the tutorial. The formation-setup stage should be referred to by a readable, checked name, the same way other guide callers are being cleaned up.

In FightPosController every interaction with FresherGuide.Instance passes the literal 1 as the stage. RegisterTrigger(1, 1, FightCards[1]) binds the trigger to slot 1, StartGuide(1) runs after setup and after a successful reply, and Goto(1, 0) rewinds when code is 1 (net error) or 2 (server error). The first argument is the guide stage; the second in RegisterTrigger is the slot index, which the comment explains, and the 0 in Goto is a step. Only the stage number lacks meaning. Other controllers are getting the same treatment, e.g. Goto(9, 2) becoming named constants on EventHandle, so I'm doing the stage half here with a nested stage enumeration on FresherGuide, named FormationSet, because the stage belongs to the guide rather than to this controller.

That means FresherGuide's RegisterTrigger, StartGuide and Goto must accept the stage type, and the enum value for FormationSet must equal 1 so saved progress and existing guide data still line up; any other callers passing ints probably need the same update, which still needs a look. I leave the slot index 1 and step 0 as they are, since their meaning is clear locally. A test should check that FormationSet maps to 1 and that error codes 1 and 2 still send the guide back to that stage at step 0.